Two different BeginInvoke delegates in the printer code are both named `addInvoke`. One connects the printer after a click, the other marks the printer as lost from a worker thread. The shared generic name hides what each does and makes the code harder to follow.

There are two local delegates named `addInvoke`. One is built inside the click handler and queued with BeginInvoke so that the printer connection runs after the handler returns. The other is built on the monitoring worker thread when the printer drops. It sets `printerHandle.printer.IsOpen` and `printerStatus` to false and resets `lbPrinterIP.Text` to `language.PrinterAddress`, and after queuing it the loop continues. Nothing is broken. The name just says nothing about either job, and the same name for two unrelated actions invites confusion. I am renaming them `connectPrinter` and `markPrinterLost`.

This is a rename only. Each delegate is scoped to its own block, so changing a declaration means changing only its BeginInvoke call. The `IsHandleCreated` guard and the bodies stay as they are. Behaviour does not change, so no new test is needed beyond checking that it still compiles and the connect and lost-printer paths act as before.